The STEP parser's token handling is hard to read and easy to break. Its switch statements and loop conditions compare token kinds against bare integers such as 9, 10, 15, 17 and 31, and comments have to explain what each number means. A few local variables have meaningless names (text2, line2, column2), and one copies a parameter for no reason. I want the parser to refer to token kinds by their grammar names and to use descriptive local names, with no change in behaviour, so the next person can follow and safely adjust the parsing code.

The parser branches on token kinds in several places: parseParameters, parseComplexParameters, parseValue, the main read loop, and the check after "=" that detects a complex instance. Every one of these compares nextToken.kind, t.kind or token.kind against a raw literal. 31 stands for an instance reference, 25 for a keyword, 28 for real, 20 and 21 for dollar and star, and 9 and 10 for the parentheses. 15 is the semicolon, 17 the comma, 30 a string, 34 binary, 27 integer, 32 an enumeration, and 0 end of input. The comments are the only link between a number and its meaning. In one place a comment even describes kinds 20 and 21 sitting above the case for 28. If the grammar is regenerated or the numbering shifts, nothing will catch the mismatch.

The names I need already exist on StepParserConstants.__Fields. The odd nested __Fields form is unclear to me, but it is where the constants live, and the code can reach them. I will replace each literal with its named field: ENTITY_INSTANCE_NAME, STANDARD_KEYWORD, REAL, DOLLAR, STAR, LPAREN, RPAREN, COMMA, SEMICOLON, STRING, BINARY, INTEGER, ENUMERATION and EOF. For case labels these fields have to be compile-time constants, so I still need to confirm they are declared const and not static readonly. If they were not const, the switch would not compile, and I would have to rewrite it as if/else chains. I would rather avoid that, because it changes the structure far more than a rename should.

I could add a local enum or private constants in this file instead. That would duplicate a table the grammar already defines and could drift from it, so reusing the existing constants is better. Once the names are in place, the comments that only restated numbers get trimmed: "Kind 31 is…" becomes a plain description, and the dollar/star note names DOLLAR and STAR. The comments that explain behaviour stay, such as null being used for both markers and enumeration dots being stripped.

While I am in the file, I will tidy jjFillToken. Right now it assigns the literal image to text, copies it into text2, and then picks between them with a ternary. I will collapse that into a single curTokenImage chosen from im or SimpleCharStream.GetImage(). The positions become beginLine, beginColumn, endLine and endColumn. The token gets the same fields in the same order as before. In the file-reading setup, the local copy of f is pointless, so the FileReader opens f directly.

Behaviour must stay exactly the same. Every replacement has to map to the same number the literal had, and one wrong mapping would silently misparse files. The riskiest spots are the RPAREN and COMMA conditions in the list loops, and EOF in the outer loop. If EOF were wrong, the loop would either never run or never end. I will check each name against the constants definition rather than trusting the old comments. Other files may reference the same literals and deserve the same sweep later, but this file's correctness does not depend on them.

For tests, I want a parse of a small STEP file whose output compares equal before and after. It should include instance references, $ and *, nested lists, a typed value like IFCCOMPLEXNUMBER((1.,2.)), strings with their quotes stripped, binary, integers, reals, .T./.F./.U., an enumeration such as .ELEMENT., and a complex instance that starts with "(". The test should also confirm that parsing terminates at end of input and that token images and begin/end positions from jjFillToken are unchanged.